The InitGT method names its parameter `vrcGT`. That prefix is the one used for class-level fields, such as `vrcBindingSource` and `vrcFirmy`, not for method parameters. The name misleads readers and breaks the codebase's naming convention. It should follow the parameter prefix, and the method's behaviour must stay exactly the same.

InitGT takes a GT object and copies the connection settings into it. It assigns Database, Server, DbUser, the encrypted DbUser password, Operator, OperatorPassword and Authentication to Baza, Serwer, Uzytkownik, UzytkownikHaslo, Operator, OperatorHaslo and Autentykacja. Elsewhere in the code the `vrc` prefix marks class members, while parameters use `vrp`, as with `vrpInvoice` and `vrpSfera`. So `vrcGT` looks like a field. I'm renaming it to `vrpGT` to fit the convention, as part of a wider cleanup of prefixes, redundant casts and dead locals.

The rename is local to the method. The parameter name is probably not used by name at call sites, but I still need to check for any named-argument calls. None of the seven assignments change. A test should only confirm that each GT property still receives the matching value after InitGT runs.